Some comments in the DevExpress extension helpers point to an external vendor support-ticket link instead of explaining the code. The link can go stale and tells a reader nothing without leaving the codebase. The comments should stand on their own, without outside references.

Right now `GetFromTextBoxes` opens with a comment that is only a vendor support-ticket link. The private `GetDrawingObjectFactoryWithCreateDrawingObject` has an XML summary whose whole content is the same link. Neither explains anything. The useful explanation, about the factory being created for the sub-document with a null second argument, is already in the method body. So I plan to drop both link comments outright rather than reword them. Replacing the summary with a paraphrase would only repeat what the inline comment says. Leaving an empty summary block would be noise.

Nothing runs differently, because only comments change. The method is private, so removing its summary probably triggers no missing-documentation warning, though a build should confirm that. There is no behaviour for a test to pin down beyond the existing suite still passing. The same tidy-up is going into other comments at the same time, such as the `ColorExtensions` summary, which loses its "Written for a gap" lead-in.